The supplier enumerations in the shared InfoCheques classes now use different member names for exemption types, identification types and regions. The exemption dialog still refers to the old names, so the project no longer builds. Please update the dialog so it compiles against the current definitions with no change in behaviour. Export suppliers and suppliers not subject to exemption because of the C.C.S.S. or a municipality must still skip the exemption fields and show the same message. Legal-entity suppliers must still have their exemption document checked against their ID the same way as before.

The dialog branches on supplier data in three places. While it loads, it checks whether the supplier's region is `Regiones.Exportacion` or its exemption type is the C.C.S.S. or municipal one. In that case it hides `gboExoneracion`, shows `gboNoExoneracion`, may set `txtPorcentaje` to 100, and fills `lblMensaje` with "EXPORTACION", "C.C.S.S" or "MUNICIPALIDAD". The same condition in the accept path sets `_Presionado` to Ok and closes the dialog at once. The third place is the validation of an exemption document fetched through `clsUtilidadesSIC.ObtenerExoneracion`. For a legal-entity supplier it compares only the first ten characters of the trimmed exemption identification. For any other type it compares the whole trimmed value against the supplier's ID with dashes removed.

The build breaks because `TiposExenciones.CCSS`, `TiposExenciones.Municipalidad` and `TiposIdentificacion.Juridica` no longer exist. The enumeration now has `NoSujetoCCSS`, `NoSujetoMunicipalidades` and `CedulaJuridica`. Other forms in the project are being brought in line with the same renaming, for example `Regiones.Extranjera` becomes `Internacional`, `Fisica` becomes `CedulaFisica`, and `eFormasPago.TarjetaCredito` becomes `Tarjeta`. `Regiones.Exportacion` is still referenced by this dialog, so I assume it is unchanged, and the compiler will confirm that.

I could add compatibility aliases to the enums or compare against raw integers. Aliases would keep two names for the same concept and spread confusion. Integer comparisons would hide intent and break quietly if the numbering ever moves. Renaming the references directly is the cleanest option and matches how the other forms are being handled.

The risk lies outside this file. If the renamed members also carry different underlying integer values, suppliers already stored in the database could now map to a different exemption or identification type. The dialog would then silently take the wrong branch. I still need to check the enum declarations and how `TipoExencion` and `TipoIdentificacion` are persisted and loaded. I also need to confirm that `NoSujetoCCSS` and `NoSujetoMunicipalidades` mean the same thing as the old members and are not narrower categories. The visible strings "C.C.S.S", "MUNICIPALIDAD" and "EXPORTACION" stay exactly as they are. The ternary that picks them keeps the same order of checks.

A test should cover each case separately:
- An export supplier shows the no-exemption group with "EXPORTACION".
- A supplier not subject because of the C.C.S.S. shows "C.C.S.S".
- A supplier not subject because of a municipality shows "MUNICIPALIDAD".
- Each of those three closes with Ok on accept, without the document lookup.
- A legal-entity supplier has its exemption identification truncated to ten characters before comparison, while a physical-person supplier is compared on the full trimmed value.